Both the item-edit and item-create save paths pass the editor snapshot into validation through a forced runtime cast to the database-checks interface. If the snapshot ever stops satisfying that interface, saving fails only at runtime. The compiler should catch that mismatch, and validation should behave exactly as before.

Right now `Validate` is reached from two places. One is the update path, and only when `Ev.HasChanges` is true. The other is the create path, right after `BuildCreateAggregate` and before the opening-stock quantity checks. Both call sites cast `Snap` to `IItemEditorDbChecks`. The compiler accepts that cast without checking anything, so a snapshot type that doesn't provide those checks would only fail with an invalid-cast error when a user saves. I want the snapshot's own type to carry that contract, probably by having the snapshot type declare the interface or by having `Validate` accept the snapshot type directly. Then both calls pass `Snap` as-is. Switching to an `as` conversion with a null check would only move the failure somewhere else, so I'm not doing that.

The rest of the work is elsewhere: the snapshot type's declaration, and possibly the `Validate` signature. Both still need a look to confirm which one ends up owning the interface. Tests should pin down three things. Editing with no changes skips validation. Editing with changes still reports the database-check errors from the snapshot. Creating an item still validates before the stock-tracked `In.Qty > 0` checks.